For the BMM150 plugin, the register image is one register short. The binary view and Save/Load sensor settings are meant to cover every register up to and including 0x7F, but the last one falls outside the map. The register maps should hold the full range, so a saved settings file covers all registers and loading it writes the values back to the chip. I also want tests showing that an edited settings file really reaches the device and that the binary view shows the live register image.

The memory-map size setter stores the value in byMemoryMapSize and passes the same value to both oCAAZL161MMP and oCAAZL161MMPShadow. Callers clearly treat this value as the highest register address, 0x7F for this sensor. A map sized to exactly that value has no slot for the top register, so anything that walks the map stops one short. That includes the binary view and Save/Load settings.

I'll apply the off-by-one in one place: the setter passes value + 1 to both register maps and keeps byMemoryMapSize as the caller gave it. The alternative is to change every caller to pass "last address + 1", but that would change what the property means everywhere and risk missing a caller. A short comment in the setter will record that the maps include the register at this address. One edge case: the byte cast means 0xFF would wrap to 0. That doesn't matter for 0x7F, but I shouldn't treat the setter as valid for every possible byte.

On the test side, the BMM150 fixture sets LorveZo.CBoard.SensorName to "BMM150" before opening the plugin. That is probably so the simulated board answers as this sensor. The first new test does a full round trip: save settings to a temp file, rewrite the line for register 0x50 to 0x2A, load the file, and wait until the board register at device 0x10, address 0x50 reads 0x2A. That proves the load actually writes to the chip and doesn't just update the form. The second test toggles the binary-view menu item, finds the userControl40h cell, and waits for the chip id 0x32. It toggles the view off again in a finally block so later tests start clean.